When a client finishes sending its log archive, the server sometimes tries to extract the zip before the background writer has finished writing and closing it. Extraction then fails or reads a truncated archive. Extraction should only start once the whole file has been written.

Today, when "PbSendLogComplete" arrives, the handler builds the zip path and calls ExtractArchive right away. The file itself is written by a separate task started when the transfer begins. That task runs WriteQueue, which drains the BlockingCollection `_queue` to disk. Nothing ties the completion message to that task, so the writer can still be flushing queued chunks, or still holding the file open, while extraction begins. The handler only keeps a local `task` and sets `_writeStarted`.

I'll keep a reference to the writer task in a field when it starts, and wait on it before extracting. I'll pass Source.Token to the wait so cancelling still unblocks the handler. A null-conditional covers the case where completion arrives before any write began. The task only finishes if WriteQueue really returns once the expected `_fileSize` has been written, or once the queue is completed; I still need to check that. If the wait is cancelled it throws OperationCanceledException, and the surrounding error handling should probably be checked for how it reports that. A test should send the chunks slowly, then the completion message, and assert that extraction sees the complete archive.